In Basic Analyzer jobs, the Color2 single-plane image gets its channel name from the optics cube through the default Safe name lookup. For analysis jobs, Color2 needs the other form of that lookup, so the name can be wrong for the cube in use. Color2 should be named correctly for analysis, and Color1 and Color3 should stay as they are.

Right now the job builds a ColorImageSetLoadingContext and then, for each colour the proc def analyzes, creates a single-plane image. The name for each comes from Cube.Color1NameSafe, Color2NameSafe or Color3NameSafe(cube), all called with only the cube. For Color2 in analysis jobs that default is probably the wrong variant. The boolean option of the Color2 helper picks the form these jobs need, so I will pass true at this call site. I will not change the helper's default, because other callers, probably including previews and display code, may depend on what it does today.

The Scratch Wound job builds its Color2SinglePlaneImage the same way, so it needs the same argument. Other analysis jobs that name Color2 through this helper still need a look. Color1, Color3, the patience spec and the BaTask construction stay as they are, and ci2 stays null when AnalyzesColor2 is false. A test should build the job with a cube whose Color2 naming depends on the option. It should check that the Color2 image gets the expected name, that Color1 and Color3 names do not change, and that ci2 is null when Color2 is not analyzed.